When an outbound order is transferred and shipped, nothing tells whether it carries serial-managed goods. Without that, its shipped serial numbers never reach the in-transit receipt on the receiving side. We need serial-managed orders recognised so their serials travel with the in-transit receipt.

The in-transit handling for a transferred shipping order needs to know whether any of its lines are serial-managed before it moves shipped serials into the in-transit receipt. Serial management is a property of the SKU, and InvSerialService already decides it: SetSerialsProcessData primes it with an owner and SKU, and IsSerialSku answers for that SKU. Rather than reading serial flags from SKU settings myself, I reuse that service so the rule stays in one place.

I read the shipping_order_detail rows by SHIPPING_ORDER_ID. For each line I take SKU_OWNER_ID as the owner when it is set and fall back to OWNER_ID when it is empty, since the SKU may belong to a different owner than the order. I deduplicate owner and SKU pairs and stop at the first serial SKU. An order with no lines counts as not serial. A test should cover a line whose SKU owner differs from the order owner, an order with mixed serial and plain SKUs, and one with none. I still need to wire the check into the in-transit receipt creation.